Sharing from the app does nothing useful on the host: sharing a URL, sharing a file and opening the Wi-Fi settings only write a log line. Nothing reaches the user. A user who taps "share" should get the system's share sheet. The shared text should be the message followed by the link, with the title as the subject. A shared file should carry a sensible type so that photos and PDFs land in fitting apps. "Open Wi-Fi settings" should take the user to the Wi-Fi page on Android, on iOS and on the desktop. Without this, these buttons look broken.

Today ShareHelper.shareUrl, shareFile and openWifiSettings only call Debug.Log. openUrl and openFile already go through Application.OpenURL. The class comment says the host has no share sheet or Wi-Fi settings, so the gap is deliberate, but it now has to close. The same move is happening in SystemHelper, whose window calls go to an OsShell wrapper. That makes OsShell the natural place for the desktop share sheet and the settings app. I route shareUrl and shareFile through OsShell.share, which takes a subject, text, file path and MIME type.

For shareUrl I send just the URL when the text is null or empty, and otherwise the text, a space, then the URL. The title becomes the subject. For shareFile I read the extension, strip the leading dot and lower-case it. jpg and jpeg map to image/jpeg, png to image/png and pdf to application/pdf. Everything else falls back to application/octet-stream, which also covers a path with no extension. I pass the full path, as openFile already does, so a relative path does not depend on the receiver's working directory.

openWifiSettings needs three branches. On Android I fetch UnityPlayer.currentActivity and start an Intent with android.settings.WIFI_SETTINGS. On iOS I open the App-Prefs Wi-Fi URL through Application.OpenURL. Anything else goes to OsShell.openSettings with "wifi". These depend on SystemHelper.isAndroid and is_iOS, which I still need to check. The class comment has to change too. A test should check that a URL share with empty text carries only the URL, and that the text-plus-URL form is right. It should also check that a .JPG file is typed image/jpeg and that an unknown extension falls back to octet-stream.